WrapDay, and ResolveWrapASP alongside it, each keep their own copy of the host's "more combat tomorrow" answer on a net client. Their Update does nothing until that answer arrives, so the client can stall if the answer never reaches these steps. The answer should be kept in one place, ResolveWrapSAB, and these steps should run like any other. Separately, the code base is moving off LINQ and newer C# conveniences, and WrapDay's tally of sunk ship value still depends on System.Linq. That dependency should go.

Today WrapDay overrides MoreCombatTomorrow so that a net client returns _bNetSetMoreCombat, which is set by its SetMoreCombatTomorrow override. Update returns early while IsNetClient is true and _hasNetSetMoreCombat is false. ResolveWrapASP has the same pair of fields, a SetMoreCombatTomorrow override, a client branch in MoreCombat and the same gate in Update. That is three copies of one piece of net state. Any of them whose answer the host never delivers will wait forever. The base comment in ResolutionStep is being narrowed to say ResolveWrapSAB keeps the answer, so WrapDay and ResolveWrapASP should drop their fields, their overrides and the extra Update condition. After that, WrapDay.MoreCombatTomorrow is just the base rule everywhere. ResolveWrapASP.MoreCombat already peeks the next step as a WrapDay and asks it, so on a client it now computes the answer locally. Any host message still routed to these steps lands in the empty base SetMoreCombatTomorrow and does nothing. I still need to look at the net dispatch code to confirm nothing relies on these steps storing the value.

The sunk-value comparison uses Where and Sum over report.ShipsForSide. I am replacing that with a small private static helper, SunkValue, that loops over the IList<Ship> and adds AIValue for each sunk ship. This lets the System.Linq import become System.Collections.Generic. A plain loop matches the style the other files are moving to, with explicit property bodies, no anonymous delegates and one declaration per line, so it fits better than keeping one LINQ holdout.

Behaviour of the comparison must not change. An empty list gives 0. Allies win when their sunk value is lower, Japan wins when its value is lower, and equal totals give sides.None. A test should pin the tie case and a one-sided loss. It should also check that a net client's WrapDay and ResolveWrapASP progress on their first update without any host answer.